Closing the client can hang or close early while writes are in progress. When one write finishes, it clears the shared pending-write task even if a newer write has already started. Close should reliably wait for any unfinished write and then close the connection.

Right now the write method stores the task from data.WriteToStreamAsync in _writeTask. Its finally block then sets _writeTask to null unconditionally. If a second write starts before the first one's finally runs, the first write wipes out the second's task. Close would then see null and close the client while the second write is still running. Close's loop, while (_writeTask != null) await _writeTask, has the opposite problem. It depends entirely on something else nulling the field after the await. If a completed task is left in the field, the loop keeps awaiting an already finished task and never leaves.

I'll keep a local reference to the task each call starts. The finally block then clears _writeTask only if the field still holds that same task. That way each write clears only its own entry. In Close I'll also stop the loop once the task IsCompleted, so a leftover finished task can't spin it. A test should overlap two writes and check that Close waits for the later one.